The round-program edit page of the water-fertilizer machine does not build reliably. Inside its namespace, the short names it uses for the main-thread dispatcher and for the handlers' event-args type can bind to something other than the Xamarin.Forms and .NET types they are meant to be. I want the page to compile unambiguously so that deleting a round program from it works again: the app shows a success message, returns to the list and reloads it.

After DeleteWaterFertilizerRoundingProgramAsync returns Status 0, Delete_Program_Tapped calls Device.BeginInvokeOnMainThread to set m_parentReload.IsDataReUpdate and pop the page. RemovePoin_Tapped, Delete_Program_Tapped and AddOperation_Click take System.EventArgs. Both names are unqualified. C# resolves names from the innermost namespace outward, here AgriIot.Pages.Home.ShuifeiJi.Page.Program, before it looks at imports. So a `System` namespace or a `Device` type anywhere along that AgriIot chain, or in a namespace the file imports, probably captures the name and breaks the build or sends the call somewhere else. I still need to check exactly which declaration collides.

I could rename the colliding declarations or add file-level using aliases. Both reach wider than needed. An alias also changes every use of the name in the file, which could be wrong if the other type is used on purpose. I'll qualify each use instead, with global::System.EventArgs and Xamarin.Forms.Device. The common-program edit page has the same Device call after DeleteWaterFertilizerCommonProgramAsync and needs the same fix. A test should open 程序设置 for device 104, go to 轮灌, pick a round program, edit it, tap 删除程序 and answer 是. It should then see the 删除成功 toast and confirm that program is gone from the server's rounding programs. A second test should confirm that renaming a common program still saves.